Tapping Retry on the failure panel, after the player dies in a mission, should bring the player back into a working game. Time should run at normal speed, the main panel should show, and the player's health should be full again. Today the retry path is only checked from the pause menu, so a retry after death is not covered and may leave the game slowed or still damaged.

The mission test now retries from the pause panel and checks `FPSPlayer.hitPoints` for 100. The death path applies 100 damage through `PlayerHealth.ApplyDamage`, waits for the fade, and only checks that Home from `PanelFailed` leads to `PanelMissions`. The death sequence probably lowers `Time.timeScale` for the fade. Retry is the button most likely to inherit that slowed or paused state, yet the test never reaches it after death. Health also lives on `PlayerHealth` now, so reading it from `FPSPlayer` checks the wrong component. I will swap the buttons: Home from pause, Retry from failure. Retry after death is the harder case, and pause-then-Home still covers leaving the mission.

After Retry, the test must show that `Time.timeScale` is back to exactly 1, `PanelMain` is active, and `PlayerHealth.hitPoints` is the integer 100. Checking timeScale alone could miss a scene where time is frozen in some other way. So I also record `Time.time`, wait one second, and require it to have advanced by more than 0.9. The retry code itself probably needs to reset timeScale and health, which still needs a look.